Several spots in our UI code use names that say nothing about what they hold. The tag-stripping loop in UICenter passes single-letter flags and a list called `cs` to NGUI's symbol parser. CheckAccount and CheckPassword call the character code `s`. In UIPageIndicator, a local named `transform` hides the component's own property. In UINetData, the private field behind OtherPlayerDetailInfo has a name that doesn't match its property. This makes the code hard to read and easy to misuse. Please give these descriptive names without changing any behaviour.

In UICenter's tag-stripping loop, each `[` starts a call to NGUIText.ParseSymbol with a scratch colour list and a set of ref flags named `b`, `i2`, `j2`, `n2` and `o2`. `i2` sits right next to the loop index `i`, so it looks like an index when it is really a flag. The parser fills these flags, and the code then looks only at the colour list. A tag is removed when the list has fewer than two entries, or when the second entry has alpha zero. I want the flags named for the positions they take in the parser's parameter list: bold, italic, underline, strike and ignoreColor. The list becomes `colors`. I still need to check that ParseSymbol's signature really has those parameters in that order. Otherwise the new names would describe the arguments wrongly. The order of the arguments and the `sub` counter stay exactly as they are.

CheckAccount and CheckPassword keep the current character in `s`, set through an explicit `(int)c`. Calling it `code` says what it is. I can drop the cast, because a char converts to int implicitly and the value is the same. The range tests keep every bound exactly as it is. For accounts, that means above 47 and below 58, above 64 and below 91, above 96 and below 123, equal to 95, or at least 255. Passwords use the first three ranges only. The comments about empty strings passing, and about codes of 255 or more being accepted for accounts, still describe the behaviour accurately, so I leave them alone. This is a rename, not a change to validation.

In UINetData, the field `_playerDetailInfo` backs the property OtherPlayerDetailInfo. Beside it sits `mSelfPlayerDetailInfo`, so "player detail" alone is ambiguous about which player is meant. Renaming the field to `_otherPlayerDetailInfo` matches its property and its `//其他玩家详情` comment. Because the field is private, only code inside UINetData can refer to it. I need to search the class for any other direct use and update it. I also want to confirm that nothing reaches it by name through reflection or serialization, though I expect nothing does.

In UIPageIndicator, the loop creates one indicator per page and assigns each instance to a local called `transform`. That local hides the inherited `transform` member of the MonoBehaviour, so a reader can easily take `transform.parent = m_transRoot` to mean the indicator itself is being reparented. Calling the local `dot` makes it clear the code is configuring the new instance. The instance's position, rotation, scale and activation, and the disabled `fg` sprite, all stay the same.

I am deliberately not cleaning anything else up, such as building a new BetterList for every bracket or replacing the numeric ranges with char helpers. Those would change how the code works, not just how it reads. I want this change to be something a reviewer can confirm as a pure rename. No other file should need edits, because every renamed item is a local or a private field, and the public property names stay the same.

Tests should pin down that nothing changed. For CheckAccount, I would try characters at each boundary (codes 47, 48, 57, 58, 64, 65, 90, 91, 96, 97, 122, 123), plus an underscore, codes 254 and 255, and an empty string. CheckPassword needs the same boundary cases, with underscore and codes of 255 or higher rejected. For tag stripping, a fully transparent colour tag and a tag with no colour should be removed, while an opaque colour tag and plain bracketed text should stay. For the page indicator, the number of dots and their 30-unit horizontal spacing should not change.